The same "where is the creature's face" calculation is written out four times across the Guion scripts. These are the remate and trapdoor helpers, AnclaCara and CaraBicho. Each one duplicates the head-bone offset and the 2 m fallback. Keep the behaviour identical, but have all of them use one definition so that a future tweak to the face point cannot drift between scenes.

Today the face point is computed the same way in several places. With a head bone, it is the bone's position plus the imitador's up vector times a "sube" amount. Without a bone, it is the imitador's feet plus 2 m of world up. rv and rc do this through their state structs (agf.imitador and aei.imitador). The local functions AnclaCara and CaraBicho do it inside their coroutines, using subeCara or sube. Each copy repeats a similar comment and the same ternary, so any adjustment has to be made four times.

I'll add one instance method on Guion that takes the bone and the offset and reads the instance's own imitador. rv and rc then call it on agf and aei, and the two local functions call it directly. I'm passing the bone and offset as parameters, not reading fields, because each caller supplies its own: sube in some places, subeCara in another. The Unity null check on the bone stays the same, and so does the per-call evaluation that lets the point follow the animation. A test should confirm the point matches the old values both with and without a bone.